Converting a pixel or DPI position on the chart back to an axis value gives wrong results whenever the axis minimum is not zero. This affects both X and Y axes. The inverse conversion should agree with ConvertToDpiValue for any axis minimum, so that values read back from the canvas match what was plotted.

The reverse conversion removes a slot offset of xAxisMultFactor * count (or yAxisMultFactor * count for Y, measured from FrontCanvasReferenceHeight). It then divides by detail.MultiplyFactor and adds detail.CategoryAxisMinMax.MinimumValue. The existing comment already says this offset is not shifted by the axis minimum and matches ConvertToDpiValue only when the axis starts at 0. Probably the forward conversion uses count minus the axis minimum, so any nonzero AxisMinMax.MinimumValue leaves the round trip off by multFactor times that minimum.

The fix is to subtract this.AxisMinMax.MinimumValue from count in both the X and Y branches, matching the forward path. The comment becomes a short note that the two now agree. Changing only the offset term, rather than touching the final addition of the category minimum, keeps the per-category scaling as it is. I still need to check ConvertToDpiValue to confirm it uses the same AxisMinMax.MinimumValue and not a category minimum. A test should round-trip values through both conversions on X and Y axes with a minimum of zero, a positive minimum and a negative minimum.